Using the binary serialization helpers is clumsy. Every write or read goes through a static call that takes the stream as its first argument. Code that writes a record field by field ends up as a wall of such calls.

I want these helpers usable directly on a Stream, for example ms.WriteStruct(42), ms.Read<int>() and ms.ReadDictionary<uint, BitArrayEx>(). Existing static call sites must keep compiling.

Callers that hold a value of some generic type T also need a single ByteConvert entry point. It should give the same bytes as the typed ByteConvert overloads, with null giving no bytes, and throw for types it does not support.

Today the helpers in Universal.Common.Serialization are plain static methods. ByteConvert has overloads for string, DateTimeOffset?, TimeSpan? and decimal?. Stream helpers such as Read<T>, ReadClass<T>, WriteStruct<T>, WriteClass<T>, WriteInteger, WriteDecimal, WriteDateTimeOffset, Write<T>, both NullableWriteWrapper overloads, ReadDictionary and WriteDictionary all take the Stream as an ordinary first parameter. Nothing is wrong with their behaviour. The cost is readability at call sites, and the container and test code I am writing wants the fluent form.

Adding `this` to the first parameter is the least invasive way to get that. Extension methods are still callable as Utils.X(stream, ...), so existing callers elsewhere keep working without edits. The alternative would be a wrapper type such as a BinaryWriter-like class around the stream, but that duplicates every method and forces callers to construct something. I only extend the public entry points that callers use. The private NullableReadPrefix/NullableWritePrefix plumbing stays as is. Extension methods need a static, non-generic, top-level class, and the class declaration still needs a check. The methods are already declared static, so it probably is.

I need to watch name clashes with Stream's own members. Stream has an instance Write(byte[], int, int), and instance methods win over extensions when applicable. Calls like ms.Write<DateTimeOffset>(dto) or ms.Write<decimal>(null) carry explicit type arguments and one argument, so the instance method cannot bind and the extension is chosen. ByteConvert on string, DateTimeOffset?, TimeSpan? and decimal? becomes an extension too, so "x".ByteConvert() reads naturally.

For the generic ByteConvert<T>, I box the value once. Null, or a string, goes to the string overload, so any null yields an empty sequence. That matches what the typed overloads already produce for null. A boxed DateTimeOffset? that has a value boxes as DateTimeOffset, so `o is DateTimeOffset` catches both the nullable and the plain form. The same holds for TimeSpan. Decimal and the integral types int, long, uint, short, ushort and byte are converted through Convert.ToDecimal with the invariant culture and routed to the decimal overload. That keeps the textual form identical to the typed path, and 12.50m stays "12.50" because decimal preserves scale. Anything else, such as double, throws NotImplementedException with typeof(T).Name, so unsupported types fail loudly instead of silently picking a lossy format.

Overload resolution is the subtle part. Inside ByteConvert<T>, a call like ByteConvert((string)o) has both the non-generic string overload and the generic one applicable with the same parameter type. C# prefers the non-generic method, so there is no recursion. I keep the casts explicit, (DateTimeOffset?)o and so on, so each call lands on exactly one typed overload. The generic method is deliberately not an extension. An extension on every T would pollute IntelliSense for all types and compete with the typed extensions.

A test should pin down several things. It should round-trip a mixed sequence through a MemoryStream using only extension syntax: an int via WriteStruct, a DateTimeOffset and a null decimal via Write<T>, a non-ASCII string, a byte array, a null class and a dictionary of BitArrayEx. It should assert that the final position equals the stream length. Invalid prefixes and empty input should still throw from the readers. Read<T> goes through reflection, so the nullable readers' exceptions arrive wrapped in TargetInvocationException. WriteStruct with a string should throw InvalidOperationException, and with a double NotImplementedException. For ByteConvert<T>, the DateTimeOffset? output must equal the typed overload's bytes, decimal 12.50 must give the UTF-8 bytes of "12.50", and a null decimal? must give an empty result.